The sounder output HMI no longer builds against the updated shared libraries. The output type enum members were renamed, and `Properties` is now ambiguous. The echogram output view model has to compile again and still select the echogram child view for echogram outputs.

Right now the view model checks `newOutput.OutputTypeName` against `EnumOutputType.ECHOGRAM.ToString()`. When they match, it sets `ChildViewModelName` to the echogram element view model. The shared types seem to have moved to Pascal-case member names, so that member is now `Echogram`. The audit output enum changes the same way, from `OUTPUT_HTML` to `HTML`. In the same update, `Properties` probably resolves to more than one type or namespace. The bare `using Lornevia.LanguageManagement.LanguageTexts` is no longer enough for `Properties.Resources`, so I add an explicit alias to the language-texts `Properties`, as in the sibling view models.

I keep the enum comparison rather than switching to string literals. The port-output view model uses literals instead. That choice matters, because `ToString()` now yields "Echogram" rather than "ECHOGRAM". I still need to check that whatever fills `OutputTypeName` produces the new spelling. If it does not, echogram outputs silently keep their previous `ChildViewModelName`. A test should feed an output named exactly as the server names echogram outputs and assert that the echogram child view model name is chosen.